The local variable holding the buffer passed to RegisterDeviceNotification is named notifModelData. The name is misleading because the buffer is the device interface filter, not model data. Rename it so the USB registration code reads clearly and is easier to maintain.

The handler builds a device-interface broadcast structure for GuidDevinterfaceUSBDevice. It copies that structure into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr, then passes the pointer to RegisterDeviceNotification with flags 0 so messages reach WndProc. It frees the memory right after, because the filter is only read during the call. The pointer variable is called notifModelData, which suggests some data model rather than the notification filter the API expects. A reader has to work out what it holds, and the name sits awkwardly next to the comment that already calls it "the filter".

I'll rename it to notificationFilter in its allocation, in the StructureToPtr call, in the RegisterDeviceNotification argument and in the FreeHGlobal call. That keeps it alongside notificationHandle. The name is local to this lambda, so nothing else in the file should need to change. Behaviour stays identical, and the existing registration and unregistration path on HandleDestroyed is untouched. Beyond a build, no new test is needed, though plugging in a USB device should still trigger the same WndProc message.